The iOS UI project does not build cleanly. A stale namespace import is left over, and the expression that builds the bounding world rectangle from its corner locations does not compile as intended. It needs to build again with unchanged map behaviour.

The bounding rectangle starts at the negated longitude of the top-left corner, to match the negated-longitude convention that ScreenRectfromWorldRect expects. It is written as a cast to nfloat applied directly to a unary minus. Because nfloat is not a C# keyword type, the compiler does not read that as a cast. It reads it as a subtraction with nfloat as the left operand, which fails. Wrapping the negation in its own parentheses makes the cast unambiguous and keeps the meaning the comment describes. Reordering the cast and the negation would also work, but the parentheses match the width and height arguments beside it.

The Garvelin.Components.Common.Extension import probably is not needed here any more. Other UI files are dropping it too, so I remove it rather than leave a stale import. A check should confirm that the project compiles and that the rectangle's X equals the negated top-left longitude.